The HTTP request-processing code (the request processor, the buffer segment and frame reader, and the response channel) refers to frame kinds, channel states, body-delimiting kinds, connection-header values and request/response pairing states that the shared enums do not define, so the project does not build. The shared enums should offer every value these components need, and existing members should keep their current numbers so tunnel and transport code that already uses them is unaffected.

The shared enums serve the tunnel layer today. FrameKind has only Data, Control and Close. ChannelState has the handshake and Error values. TransferEncodingKind stops at Identity. ConnectionHeaderKind starts at None, and ConnectionState has only Disconnected, Connecting and Connected. The HTTP processor already switches on TransferEncodingKind.ContentLength, checks FrameKind.EndOfStream and sets ChannelState.Idle. Other HTTP classes probably need names such as Line, ReadingHeaders, Tunneling or Closed. None of these exist, and that is why the build fails.

I could add separate HTTP-only enums. The existing call sites already use FrameKind, ChannelState and the rest with these member names, though, so extending the shared enums is the smaller step. New values get unused numbers: 3 to 6 for frames, 4 to 10 for channel states and 6 to 9 for body kinds. Where two components use different names for the same idea, I add an alias rather than a second value. Examples are InvalidLength and InvalidContentLength, Ambiguous and Conflict, and Closing and Upgraded. Idle reuses the existing Initial, and Active aliases Failed, matching the note that FinishProcessingAsync runs in that state. ConnectionState's Open, Closing and Closed overlap numerically with Disconnected, Connecting and Connected. That is acceptable only if no single switch or comparison mixes the tunnel meaning with the pairing meaning, and I still need to check that.

Aliases have a cost. A switch cannot list both names of one pair as separate cases, and ToString returns only one of the two names, so log text may show an unexpected name. The property and method renames in the processor and buffer segment belong to the same effort and still need checking against the parser classes. A test should confirm that the old members keep their numbers, that each new non-alias value is distinct within its enum, and that every alias equals its partner.